The tree view's owner-draw handler creates a new brush on every node paint and never disposes it. On large or often-refreshed trees this slowly leaks GDI handles in the monitoring client. Node text should render exactly as it does now, without leaking a brush per draw.

In the draw-node handler, after skipping nodes whose bounds X is zero or less, the code draws the node text with treeView_Main's font and a brush built from treeView_Main.ForeColor, placed at the bounds X and four pixels below the bounds Y. That SolidBrush is created inline and never disposed. Each repaint of each visible node allocates a GDI brush that is only freed whenever the finalizer gets to it. Under frequent redraws the process's GDI handle count can probably climb toward the per-process limit.

I'll wrap the brush in a using block scoped to the DrawString call. Caching a brush field would also work, but ForeColor can change and then the cache would have to be kept in sync, so a short-lived disposed brush is simpler. The font, position and text stay the same, so the output shouldn't change. The handler goes on to measure text and may allocate other GDI objects; those still need a look for the same problem. A test should check that GDI handle usage stays flat over many repaints and that node text still renders in ForeColor at the same position.